When the clock is scaled for a new screen orientation, the layout's world offsets currently get carried through the scale animation, so parts drift while the scale animates. The scale should apply only to the clock itself, without moving the layout's offsets. The tourbillon's balance wheel should also swing upright whatever the layout rotation.

Today the scene builds a "Clock" object that carries the ClockScaleRegulator itself, with ClockContainer and then ClockHolder below it. Whatever the layout places on the container therefore sits under the scaling transform. While csr animates over its 0.2 second AnimationDuration, those world offsets are multiplied by the changing scale, so they slide along with the animation. I want the layout above the scaler. Clock stays the root, ClockContainer stays its child, and a new ClockScaler child of the container carries the regulator, with ClockHolder under it. The scale then affects only what is below the layout. Moving the regulator is simpler than counter-scaling offsets in layout code, and it keeps the container's meaning unchanged for anything that looks it up. Whatever finds ClockHolder or the regulator by path or parent probably still needs a look.

Alongside this, the prefab table gains an N flag on balance wheels, which adds a LayoutRotationNullifier. The tourbillon regulator uses it. The wheel's swing narrows from ±135 to ±80, so the ends are less than 180 degrees apart and Quaternion.Lerp doesn't take the wrong way round. A test should check that the container's world position stays the same during a scale animation and that the wheel stays upright under rotation.